Two transfer tests do not check what they claim to check. The event-level test sets the host's event level to the "WA only" value and then puts the old level back right away, so the transfer never runs under the restricted level. Its final check only proves that the level was restored. The database round-trip test filters on a plain numeric condition, so it never checks how NULL notes are handled. I want the first test to run the transfer at the restricted level and then confirm that the level is still in force. I want the second test to filter on a NULL-sensitive where-clause, so a regression here gets caught.

In the event test, the code calls TP.Events(TP.EVENTS_WA_ONLY), keeps the returned previous level, and then calls TP.Events(level) on the next line. That restores the old level before the TransferManager is even built. The closing assertion, Assert.Equal(level, TP.Events(level)), passes whatever the transfer does. I will set the level by calling ServiceFunctionUtil.InvokePlain(TP.ID, "EVENTS", TP.EVENTS_WA_ONLY) directly and leave it in place during the transfer. After the transfer I call EVENTS again, this time with 1. The host returns the previous level, so I assert that it equals (double)TP.EVENTS_WA_ONLY. The raw call returns a double, which is why the cast is needed. This pins down two things: the transfer worked at the restricted level, and it did not quietly change the level. I should add a comment explaining that EVENTS answers with the level it had before, because that behaviour is not obvious from the call. One open point is that the test now ends with the level set to 1 and not the level it started with. I still need to look at whether other tests depend on the starting level.

In the database test, the where-clause "\"DECK\" > 0" does not touch the NOTE column at all. I will change it to "\"NOTE\" IS NULL OR \"DECK\" = 1", ordered by "\"ID\"" DESC. The H3 row gets the string "null" instead of a real null.

The expected database text for H3 stays "H3,4.5,3,", with an empty last field. Before I rely on that, I need to check how the link and DbRows actually write and render that note. Whether H3 ends up in CARGO_M2 depends on how NOTE is stored, so the assertion on that copied table is the one to verify carefully.